The front-end slide show of common tips has no test coverage. I want a test showing that it advances to a new tip every interval, shows every tip once in a shuffled order, and wraps back to the first. Without that, a regression in rotation or wrapping could go unnoticed.

SlideShowController is a singleton with TriggerSlideShow, StopSlideShow, a SlideShowInterval, a title text and an IsNowShowing flag. Nothing in the BannerTests class exercises it yet. I'll go to the front end, trigger the Common tips, and convert the interval to frames by multiplying by 30, which is probably the fixed frame rate GameRun steps at. I sample the title once per interval, starting half an interval in. Sampling in the middle of each slide keeps me clear of the boundary where a transition or off-by-one-frame timing could make a read flaky.

The first assertion assumes the Common set holds four tips. I still need to confirm that count. Because the order is shuffled, I can't assert a specific sequence. Instead I check that the first four samples are all distinct and that the fifth equals the first, which pins down both full coverage and wrapping. To finish, I stop the show and wait until IsNowShowing goes false, so no state leaks into later tests.